ChooseForm in LorroFen.ConnectWall pulls its window icon from embedded form resources. Several other dialogs in the project are dropping that per-form icon dependency at the same time. This dialog should build and display without needing an icon entry in its resources, so it matches those dialogs.

Right now InitializeComponent in ChooseForm creates a ComponentResourceManager for typeof(ChooseForm). Its only use is to fetch "$this.Icon" and cast the result to Icon. That ties the form to a "$this.Icon" entry in its resource file. If the entry goes away, the lookup probably returns null or the cast fails at runtime. The same pattern is being removed from DisInputeFrm, NumInputeFrm and DisAndNumInputeFrm, so ChooseForm should follow.

The simplest fix is to delete both the resource manager and the Icon assignment. I will not keep the manager and point it at some shared icon. Nothing else in this form uses the manager, so leaving it would only create an object that is never used. Without the assignment, the form shows the default WinForms icon.

The rest of the layout stays as it is: Margin, MaximizeBox, Name and the added controls. I still need to check whether the form's resource file should drop its icon entry. A test should construct ChooseForm and show it without a resource-related exception.